The hosted ASP.NET site in the test process reads its database connection from the copied web.config, not from the connection the tests use. The tests seed rows into the budget database named in App.config, so the pages must read that same database. Otherwise tests like the combo tests query the wrong data.

The host setup copies the site files and the output DLLs into a temporary root, then calls ApplicationHost.CreateApplicationHost on that root. The ASP.NET app domain reads its own web.config there, so the pages use whatever SIFUMGVConnectionString that file carries. The tests get their connection from App.config through DatabaseProviderFactory, and they insert rows like the giaf.entidades entries. So the pages and the tests may look at different databases. The test config is the one to trust, since that is what the test runner sets up.

I plan to rewrite the copied web.config before the host starts. I read the connection string from ConfigurationManager.ConnectionStrings and replace the connectionString attribute of the entry named SIFUMGVConnectionString with a Regex. This changes only the temporary copy and leaves the source web.config alone. The match assumes name comes before connectionString inside the same element. It also assumes the value holds no quote character. If nothing matches, the file stays unchanged, so that case needs a look. The file probably also needs System.Text.RegularExpressions and a System.Configuration reference in the test project. A test should show that a seeded row appears in a page's combo results.